A PageInfo created with no settings is treated as "not paged", so any caller that forgets to opt in gets every row back instead of one page. Paging should be the default behaviour, with unpaged results returned only when a caller explicitly asks for them.

Right now PageInfo.IsPage is a plain bool property, so every `new PageInfo()` comes out unpaged. The tests lean on that: the DoPageInfo test builds one instance for a top-N selection and one for a full sorted list without touching IsPage. Several manager-range, role-user, group, job-level and permission queries also pass a bare `new PageInfo()` and expect every matching row. I'll have the property start out true. I don't want callers to have to remember an extra flag to get paging, because forgetting it means a quiet full-table result.

Once the default flips, each test that wants unpaged or top-N behaviour has to set IsPage = false itself. That covers the top and all cases in DoPageInfo and the bare instances in the other test files. Production callers that build PageInfo and expect everything back still need checking. Sorting must stay as it is when unpaged. The tests should pin this down: unpaged calls still return the full ordered sets, and a paged call such as GetRoleUsers with page 1 returns a single row while the out total still counts all rows.